In the Stop Fusion Reactor mini game, the game counts as completed even when the timer runs out. A failed attempt should restart the game, and only locking every lit fuel tank before time expires should complete it. The test harness also needs to be able to run this game.

ShowResult calls miniGame.CompleteGame() before it checks isSuccess. So the failure branch also marks the game complete, and a timeout counts as a win. I'll move the CompleteGame call into the success branch and leave sound.PlaySuccess beside it. The failure path then only plays its own feedback, and probably restarts the round. I still need to confirm that the else branch really restarts the game and doesn't leave the model stuck in a not-playing state.

To test this, the host's setup table needs an entry for StopFusionReactor. It builds three FuelTank objects, each with a lamp image and green and red sprites, plus a Check button, a 20-second timer and switch times. The test should wait past the timer (21) and assert that the game is still Playing and not Completed. Then it clicks Check whenever some tank shows green and is not yet IsSuccess, and runs until the game is Completed and no longer Playing.